The log collector's HTTP download runs its own buffered copy loop with progress reporting. The infra upload clients already have one for the same job, so the two can drift apart. The download should share the infra copy and report progress against the response's content length.

Right now the download method in the log collector reads the response stream into a 64 KB buffer and writes each chunk to the created file. After every write it calls statusNotification with the bytes received so far and the response's ContentLength. That is nearly the same loop TransferStreams.Copy runs for uploads. The infra helper can't be reused as it stands for three reasons. It is internal. It takes a FileStream. It reports source.Length as the total, and a network response stream has no usable Length. So I make TransferStreams public, widen the source to Stream, and add an explicit totalBytes argument that is passed straight through to the callback.

The upload callers then pass (ulong)file.Length, which keeps their reported totals the same. The download passes (ulong)response.ContentLength, which is what it reported before. One edge case: if ContentLength is -1 (unknown), the cast gives a huge value. The old loop had the same behaviour, and it is worth a check later. The helper uses ?.Invoke, so a null callback no longer throws. A test should pin down that the callback receives cumulative byte counts and exactly the totalBytes that was passed in.